The goalkeeper's save chance roll reaches the other client in a mangled form. Any fractional part is lost, so 42.7 arrives as 42 and a roll like 0.7 arrives as 0. Values outside -128 to 127 do not come through intact either. The remote client should get the roll exactly as it was rolled, so both sides agree on the keeper's save.

Right now GKChanceRollEvent stores ChanceRoll as an sbyte. It writes and reads it as a Thrift Byte field with id 2. The sender in the gameplay handler casts the float pChanceRoll to sbyte, which drops the fraction and limits the value to the sbyte range. A fractional roll such as 0.7 therefore reaches the receiver as 0. The fix is to carry the roll as a double. Thrift has no float type, and double holds every float exactly, so the value round-trips without loss. Write switches to TType.Double and WriteDouble. Read matches field 2 only when its type is Double. Any other field falls through to TProtocolUtil.Skip, so a peer still sending the old Byte field gets its roll skipped, not misread. Both clients probably need to move to the new type together.

In the handler, the sender assigns pChanceRoll directly, without the cast. The receiver casts the double back to float before it uses the value with the goalkeeper. That cast returns the original float, because widening a float to double and narrowing it back is exact. The test I'm adding dispatches OnGKChanceRoll with 0.7f. It then asserts that the rival's received ChanceRoll, cast to float, equals 0.7f. This pins down that the fraction now survives the trip.